The video model classes still resolve server paths through the old Rallarex-named URL provider, and they carry unused usings. The codebase is moving to Alc-named equivalents, so video path resolution needs to follow that naming. The project should build cleanly, with no leftover dead imports.

Right now the constructor sets definedServerPath by calling Assets.Scripts.App.Dm.DirDm.RallarexUrlProvider.GetVideoPath(_partialUrl). The wider project is renaming its Rallarex types to Alc: RallarexFileInfo becomes AlcFileInfo, RallarexUI becomes AlcUI, and the analytics namespace moves too. So the provider call here has to point at AlcUrlProvider. The partial URL passed in stays the same, and so does the order with SetResolutionInfo. Elsewhere a comment notes that the preferred quality is read from that path's folder segment, so definedServerPath must still be set before SetResolutionInfo runs. I'm keeping the fully qualified name rather than adding a using, because it is unambiguous. The local `RallarexFileInfo(_partialUrl)` and the LmsNameStr folder logic still need a look, to see whether they belong in this sweep.

At the same time I'm dropping the Mimeto, PathResolverDm and VideoPlayLogic usings, which look unused here. That needs a compile check to confirm. A test should pin down that GetVideoPath gives the same server path for a given partial URL as before the rename.